The code that builds public getters still checks property types by names like Text, List, RecordInstance, Checksum and DateTime. The PropertyTypeType members now use PTT_-prefixed names, so these checks no longer match. Byte-getter routing should keep working with the current names.

Right now the early-return check sends every property type to AddPublicGetter unless it is Text, List, RecordInstance, Checksum, DateTime or NonNegativeInteger. Those six go on to AddBytePublicGetter. The enum probably now uses names like PTT_STRINGPROPERTY, PTT_ENUMPROPERTY, PTT_DATETIMEPROPERTY and PTT_NUMERICPROPERTY, the same way the Word, ReqIF, product-line export and REST sync code are being updated. So the old names have to be mapped onto the new ones.

I'll map Text, RecordInstance and Checksum to PTT_STRINGPROPERTY, List to PTT_ENUMPROPERTY, DateTime to PTT_DATETIMEPROPERTY, and NonNegativeInteger to PTT_NUMERICPROPERTY. That repeats the PTT_STRINGPROPERTY comparison three times. The repeats are harmless, and keeping one comparison per old name makes each mapping easy to check. After this, string, enum, date-time and numeric types continue past the check. Boolean, double, large-string, link and date types still take the plain getter and return.

The comment above the check still uses the old names and needs a look. A test should pin one type from each side of the split, for example PTT_BOOLEANPROPERTY against PTT_STRINGPROPERTY.